The Ball class names its per-frame collision-record limit with a misspelled constant, kNumCollsionStores. Other local names, such as the audio update thresholds, have similar typos. These make the code harder to search and read. The names should be spelled correctly wherever they are used, and behaviour should not change.

The constant in the partial Ball class, set to 20, is misspelled kNumCollsionStores. It is used in the editor outline circle call, the idle-animation random draw, the NaNCheck call, the collision-store bound check and a few comments. I want to rename it to kNumCollisionStores everywhere. It is private to Ball, so the rename stays inside the class's partial files. Every reference has to change together or the build breaks. In this file that means the DrawCircleOnSphere call in the editor branch, where the constant is passed as a count argument. The value stays 20, so nothing the player sees should change.

I am leaving the array field mNumCollsionStores alone for now. It is a separate member with its own references, and renaming it is a wider change that probably deserves its own pass. The audio thresholds panningUpadeThreshold and kAmbientaUpdateThreshold are local consts, so fixing them is safe. A successful compile is the real check here, and existing behaviour tests should pass unchanged.